The static flag on ENinjaScript that records whether the camera has already been turned is named `hello`. That name says nothing about what the flag does. The trigger handler and the tests also read and reset it, so anyone touching the camera logic has to trace it to learn its meaning. It should have a name that says what it tracks, with behaviour unchanged.

The static field `hello` is set to false in ENinjaScript.Start. In desObj, after the 2-second wait and the timeScale reset, the camera is rotated by -290 on Y, but only while the flag is false, and then the flag is set. Because the field is static, the first melee kill among all enemies turns the camera, and the turn does not happen again until some Start clears it. NinjaAreaHandler checks the same flag on trigger stay and trigger exit to decide whether to do its paired 290/-290 turns. The tests reset it directly. So the flag means "the camera has been turned", and `cameraTurned` says exactly that.

This is a pure rename. The default value, the reset in Start, and every condition stay the same. The explanatory comment in desObj gets the new name. Every outside reference must change in the same step or the build breaks: the two checks in NinjaAreaHandler and the reset in NinjaTests. I should search the project for any other uses of `ENinjaScript.hello` too. The existing tests that reset the flag before stepping should keep passing unchanged apart from the name.